Level, Package, DailyPack and GameData each carry their own copy of the same code that loads a record from PlayerPrefs under a key and saves it back. The copies already differ in small ways and can drift further. The load and save behaviour should live in one shared place, with callers working as they do today.

Today Level holds a public record that starts as a new Record, plus a private key. LoadContext stores the key, reads the stored Record through Prefs.Read and replaces the default only when something is found. SaveContext writes the record only when the key is non-null. The null check is there because a saved game's level is not stored on its own. Package and DailyPack have near-identical copies, but their SaveContext writes without that check. GameData's LoadContext also fills in a missing setting.

I'll put the field, key, LoadContext and SaveContext into a generic abstract base over the record type, constrained to a class with a parameterless constructor. I'll use Level's null-key-guarded version because it covers the saved-game case. Level then only declares the base and its Record, and its behaviour doesn't change. I'm choosing a base class over an interface because the state and the method bodies are what is duplicated. The other three owners move onto the same base. That gives them the null-key guard, which should be harmless for owners that always get a key.

GameData loses its null-setting fallback in the process. That fallback probably needs to be restored somewhere, such as an override or the Record's initialiser, and I still need to check where. Tests should confirm three things. A level loaded with a key restores its stored record. A level with a null key never writes. A missing stored record keeps the default.